Each gift row does the same two steps in every icon case of its switch: cancel the row's queued icon load in the container it was started in, then remember the container for the load about to start. These steps are copied by hand into every case, so one case can easily drift, for example by cancelling in the wrong container or forgetting to record the new one. A reused row would then get a late icon from an earlier gift. I want this step written once and shared by all cases. Behaviour must stay exactly as it is now.

Today, before starting a texture load, every case in `GetGiftIconTexture` (the card case, Costume, the GachaPt/LoveCrystal/LuckStoneAdditional group, Story and Item) asks `TextureCacher.Instance` for the container named by `loadContainerName_`. If that is still null, it falls back to `giftIconTextureContainerName_` plus the gift's `GetTime_` and `SendTime_` strings. It calls `StopLoad(loadQue_)` on that container and then sets `loadContainerName_` to the newly built name. Next comes the actual `LoadTexture`, whose returned key goes into `loadQue_`. The comment in the first case explains why: a reused row must never receive an icon meant for an earlier gift.

There is no bug to fix here. The problem is duplication. The same two statements, with the same long concatenated expression, appear five times. The order matters: the stop has to read the old `loadContainerName_` before it is overwritten, or the cancel goes to the new container and the old load runs on. With five copies, any future edit has five chances to get that order or the name wrong.

I'll pull the two statements into one private method on the row. It takes the container name for the coming load. It first stops `loadQue_` in `loadContainerName_ ?? containerName`, and only then assigns `containerName` to `loadContainerName_`. Each case then passes the same expression it uses today. I could instead work out the container name once at the top of the method and reuse it in the stop and the load. But every case rebuilds it in its own `LoadTexture` call too, and I'd rather keep this step small and behaviour-neutral than also rework the load calls. For the same reason, the `LoadTexture` lines keep their own rebuilt expression here, even though the reward dialogs are moving to load from `loadContainerName_` directly. That follow-up can come later.

Edge cases stay as they are. On a row's first use `loadContainerName_` is null, so the stop goes to the new container with whatever `loadQue_` holds before any load. What `StopLoad` does with that initial value still needs a look, but the helper doesn't change it. Any path through the switch that doesn't reach one of these cases still skips the stop entirely, just as now. The helper's argument has to be exactly the string the following `LoadTexture` uses. In this file that means the `.ToString()` concatenation of `GetTime_` and `SendTime_`. If the two ever differ, the next stop would target a container the load never entered.

The other gift row class, which uses `Singleton<TextureCacher>.Instance`, has the same repeated pair under its "stop the previous one" comments. It gets the same private helper so the two rows stay parallel. Nothing outside the row class calls this, so no callers need updating.

A test should pin down three things. First, on a fresh row, the first icon request stops in the new container and records that name. Second, on a reused row showing a gift with different times, the stop goes to the previous container with the previous `loadQue_` key, and only afterwards is `loadContainerName_` updated. Third, after any case runs, `loadContainerName_` equals the container the load was queued in. Running this across all five cases confirms they still behave the same as before.